Searching supplier items by search parameters ignores the item that is passed in. Give both a supplier and an item, and every item from that supplier comes back, not only the chosen one. The search should narrow to that supplier's chosen item so buyers see the right record.

In the BySearchParameters case, the code checks that exactly nine arguments arrive and adds each one to the parameter list under a search key. The sixth and seventh arguments, args[5] and args[6], are both stored under SearchArgs.SUPPLIER_ID. The item id therefore goes in as a second supplier entry. Whatever consumes the list probably either matches the first key only or treats the item id as a supplier id, so the item filter never takes effect. The fix is to key args[6] as SearchArgs.ITEM_ID. I also want to rewrite the comment, which currently describes the duplicate key as if it were intended, so that it lists the argument order instead.

The argument order and count stay the same, so callers don't change. I still need to check that ITEM_ID is handled where the parameters become the query. The test should create one supplier with two items, search by that supplier and one item's id, and assert that only that item's code comes back.